Sending email from the export page reports success even when the export service is unreachable. The send call isn't awaited, so its failure is never observed. The page then leaves the email pivot as if the send worked. A failed send should keep the user on the email page so they can retry.

The email view model calls client.EmailDataAsync inside a try block, ignores the returned task, and returns true. Any failure, such as the export service being down, happens on the task after the method has already returned. The catch never sees it. The test only exercises the happy path: it starts the ExportServer and then fills in entries, selects pivot index 2, sets the address and taps "send email". So nothing checks the failure case. I'll block on the task with Wait() so a faulted call throws inside the try and reaches the existing catch. That keeps the boolean contract. Making the method async would ripple into its callers and probably the test harness.

In the test I'll move the setup ahead of server.Start(). I'll tap "send email" once while the server is down and assert the pivot stays at 2. Then I'll start the server, tap again and keep the existing assertion that it moves to 1. A Wait() failure surfaces as an AggregateException. A bare catch handles that fine.